The radius searches for element instances do not behave consistently. When the outline pass finds exactly one candidate, that element is returned without the cylinder test, so an element whose bounding box only touches the outline comes back even if it lies outside the radius. The multi-category overload has a further problem: its exact pass depends on the active view, so elements not visible there are dropped. Results should depend only on the geometry.

Both overloads of the search first gather candidates with ElementInstancesIntersecting over an outline. They then return early when instances.Count is at most one. The comments admit this: a single element whose bounding box touches the outline is returned even if it lies outside the radius. So the answer changes depending on how many neighbours happen to be nearby. The multi-category overload adds a second problem. Its FilteredElementCollector is built on document.ActiveView.Id and runs over the whole view instead of over the candidates. The outline result therefore only decides whether the exact pass runs, and the answer depends on what the user currently has open.

I'll change the early return in both overloads to fire only when there are zero candidates. Even a single candidate then goes through the search solid and ElementIntersectsSolidFilter. In the multi-category overload, I'll build the collector from the candidate ids rather than the active view, which makes it match the single-category overload. Candidates are gathered per category and can repeat when a category appears twice in the list, so I'll call Distinct on the ids before handing them to the collector. The comments describing the old early return and the old collector need updating in the same pass.

The existing test asserts that a lone candidate is found. That still holds, because the element there sits at the search point; its comment needs to say the cylinder test now applies. A test should also pin down the new rule. With exactly one candidate whose bounding box reaches into the outline but which lies outside the radius, the result should be empty. For multiple categories, it should not matter whether the element is visible in the active view.